The scanning code that reads each symbol's XML still treats `XmlContent` as loosely typed. Every place that loads a symbol's XML has to cast it to a string first. Once the item type reports that content as a plain string, these casts are redundant noise and hide what the property really holds. The call sites should read the value directly, with behaviour unchanged.

In the UGO block and in the three RR blocks, the code takes `item.XmlContent`, casts it with `(string)`, and passes the result to `LoadXml` on a new `XmlDocument`. That cast only makes sense if the property is declared as something wider than string. The item type is probably being changed elsewhere to expose `XmlContent` as `string`. If so, the explicit casts become redundant. They also suggest the value might be something other than text, which it is not. I could leave the casts alone because they compile either way. But dropping them makes the call sites match the declared type. If the property ever widens again, the compiler will flag these lines instead of a cast quietly deferring the failure to runtime.

This is a purely mechanical cleanup. `xmlContent_UGO` and `xmlContent_RR` keep the same type and go to `LoadXml` exactly as before, so parsing behaviour is unchanged. Before finishing, I still need to check the other uses of `XmlContent` in the project for similar casts, and confirm the property's new declaration really is `string`. A test that scans one UGO symbol and one RR symbol with known XML should yield the same parsed results as before.